The mail end-to-end test sends the operator's mail with attachment type 2 and then checks that diamonds arrive on the client and stones on the server. That type is not the honour item the item table names, so the test does not cover a mail whose attachment is a named item. The test should send an honour attachment, wait for the client's honour to reach 50, and check that both client and server record 50 honour. Taking the attachment a second time must still fail.

Today the test loads the mail page and sends the operator command "mail <uid> 2 50 开服礼包". It waits for the title label to read 开服礼包, clicks GetBtn, and waits until gm.UserInfo.diamond equals 50. It then asserts diamond is 50 on the client and baseInfo.stone is 50 on the server actor. A second collect request for mail id 1 must return EMRI_ITEM_NO_FIND_ERROR, and "mail 99999 2 50 x" must print usage. So the attachment path is covered only for type 2, which maps to diamonds and stones and is not the honour entry in the item table.

I want the attachment to be honour, which the item table names and which sits on sportbase on the server side. I'll change the command's item argument from 2 to 8. I believe 8 is honour's id, but I still need to confirm that in the item table. The wait condition becomes gm.UserInfo.honor == 50, and the assertions check gm.UserInfo.honor and Actor().baseInfo.sportbase.honor, both 50. I'm not adding another test: the push, list, take and refuse-second-take flow is the same, and only the paid field differs.

The usage check for an unknown uid keeps item 2. Its point is the bad uid 99999, so the item there doesn't matter. The repeat collect still pins the "paid once" rule. The test should also keep showing that the first assertion matches "mail 1 to" with type 8, meaning the server command accepts that item type. If it doesn't, the server's mail command handling needs a look.